In the row list control, Page Down near the end of the list can select a row number past the last row. Shift-click can also misbehave when the remembered anchor row is no longer among the displayed rows. Both should stay within the rows that actually exist.

In the page-down handler, once the current row is already at or past the last visible row, the code takes whatever FindRowOnePageDown returns and passes it straight to SetSelectedRowNum. Near the bottom of the list, that result can probably reach beyond the final row. The simplest fix is to clamp it with Math.Min against GetRows().Count - 1 at this one call site. Changing FindRowOnePageDown itself might affect other callers, which I still need to check. An empty list would clamp to -1, so I should confirm how SetSelectedRowNum treats that value.

In the click handler, range selection currently needs only that firstSelectedElement is non-null and differs from the clicked element. If the rows were rebuilt or filtered, the anchor can be stale. The range logic then probably looks it up and fails. I will also require GetRowsElementMap().ContainsKey(firstSelectedElement), so a stale anchor falls back to selecting just the clicked row. The Ctrl toggle path is left as it is. Tests should cover Page Down on the last page landing on the final row, and shift-click after the anchor row has been removed.